The Modbus RTU slave view picks its serial defaults and maps combo box selections to port settings using bare index numbers like 0, 1 and 2. Comments are needed just to explain that index 2 means even parity or 1.5 stop bits. If the order of SerialManager's data bit, parity or stop bit lists ever changes, this view will quietly pick the wrong defaults, block the wrong combinations or open the port with the wrong settings. Each index should be written by what it means, so the view stays tied to those lists and behaves exactly as it does now.

Right now the view uses raw integers for three settings. On load it sets DataBitsComboBox to 1, ParityComboBox to 2 and StopBitsComboBox to 0. When connecting, it refuses unless data bits is index 1 and stop bits is not index 2. Three switch expressions then turn SelectedIndex into 7 or 8 data bits, Parity.None/Odd/Even and StopBits.One/Two/OnePointFive. The only thing linking these numbers to the item lists in serialManager (dataBitItems, paritySelections, stopBitsSelections) is the comments. That link breaks without any warning if the lists are reordered.

SerialManager already exposes named values for these positions: AvailableDataBitValues, RTUParity and RTUStopBits. Since those values describe the same lists the combo boxes are bound to, the cleanest fix is to cast them to int wherever an index appears. I considered binding the combo boxes to enum values, or switching on the selected item instead of the index. Both are bigger changes that touch the data binding. Casting enum members keeps SelectedIndex as the source of truth and changes no behaviour. In C#, a cast enum constant is a constant expression, so it is valid as a switch arm pattern. Once every index has a name, the explanatory comments can go. I will keep the short note that only 8 data bits with one or two stop bits may connect, because it states a rule and not an index.

One thing to confirm: the enum members' underlying values must match the current positions. That means dataBits_8 must be 1, parity_even 2, stopBits_one 0 and stopBits_one_and_half 2, and the other members must line up with their list entries. Otherwise the defaults and the guard will change without anyone noticing. The fallback arms stay as they are: 8 data bits, Parity.None and StopBits.One. So an unexpected index, including -1 when nothing is selected, still maps the same way. Other views that drive the same lists probably still use bare indices and are worth checking separately. This view does not need anything else changed.

A test should check that the view opens with 8 data bits, even parity and one stop bit selected. It should check that connecting is refused when 7 data bits or 1.5 stop bits is chosen. It should also check that each parity and stop bit selection reaches the serial port as the matching Parity and StopBits value. Ideally a test also asserts that each enum value points to the expected entry in SerialManager's item lists.